When a user types a quantity over an item's estimated one, the item's TotalValue ignores it and is still priced from the estimate's source quantity. The value should follow the quantity the user entered, the same way the labour and machine totals already honour an override.

Today, for an item with no children, TotalValue multiplies the absolute UnitPrice by the absolute source Quantity, treating null as zero, and rounds at CalculationRoundingLavelType.Lavel1. The comment says this deliberately uses the source Quantity and not the override. So after EditableQuantity is set, the displayed value still reflects the estimate. That contradicts the labour and machine totals, which count the override. The fix is to price from EffectiveQuantity, which probably resolves to the override when there is one and to Quantity otherwise. I will check that it handles a null Quantity as zero, so an item with no quantity still comes to zero. I keep the absolute value so a negative quantity still gives a positive total, and I keep the same rounding. The parent branch that sums child TotalValue stays as it is.

The comment needs rewording so it no longer says the override is ignored, and the worked example (12.5 times −4 gives 50) still holds. A test should set EditableQuantity to 4 on an item whose unit price is 100 and assert that TotalValue is 400, proving the typed quantity drives the value.